In the radio face-plate drawing code, the metal disc on the left side is held in a variable named `onTip`. The name says nothing about what the element is and reads as if it were a tooltip or some "on" state. The element should have a name that says what it is, so the layout code reads honestly and stays easy to maintain. What it draws should stay exactly the same.

The constructor code builds an Ellipse with a diagonal metallic gradient fill (light at the top-left, dark at the bottom-right), a dark stroke and hit testing turned off. It then places it with `Add(onTip, 36, 78, 70, 70)`. The comment above it already calls it the metal disc, and the marking loop that follows draws "around the disc", but the variable is called `onTip`. Why it got that name is unclear. The mismatch is what makes this code misleading to read. I'll rename it to `disc` in both places: the declaration and the Add call.

This is purely a naming change. The fill, stroke, hit-test flag and the position and size of 36, 78, 70, 70 all stay the same. The variable is local, so nothing outside this method can depend on the name. I still need to check that `disc` is not already declared in the same scope, for example in the marking loop. Since behaviour does not change, no new test is needed. A visual check that the disc still renders in the same place is enough.